In the define-type dialogs built on ViewModelBaseDefine, such as Layout Lines, the Add Copy and Modify/Show buttons are always enabled, even when no name in the list is current. Clicking Add Copy with nothing selected indexes the list at -1 and fails. That is an out-of-range error in LayoutLinesViewModel. These two buttons should be enabled only while a listed item is current, and they should update their enabled state as the selection changes. Users then cannot start an action that has no item to act on.

Right now AddCopyCommand and ModifyShowCommand each return a plain DelegateCommand, built fresh on every get. A plain command is always executable, so the view enables both buttons no matter what CurrentListIndex holds. The view model already has ItemIsSelected, and the CurrentListIndex setter raises a change for it. Nothing ties the commands to it, though. LayoutLinesViewModel.AddCopy indexes _LayoutLines(_CurrentListIndex) directly, and its comment says it depends on a selection being current. An index of -1 breaks it.

I could put a guard inside each AddCopy and ModifyShow override. That fixes the crash but leaves a live button that does nothing, and it would have to be repeated in every subclass. I'd rather fix it once in the base class. I'll add a small nested DelegateCommand subclass that keeps a reference to its owning view model and overrides CanExecute to return the owner's ItemIsSelected. This assumes DelegateCommand's CanExecute is overridable, which I still need to confirm. The getters create a new command every time, so I won't raise CanExecuteChanged. Instead, the CurrentListIndex setter will also raise property changes for AddCopyCommand and ModifyShowCommand. The binding then fetches a fresh command and asks it CanExecute again. The other commands built in this class, such as ShowTable, stay as they are. The comment in LayoutLinesViewModel.AddCopy should now point to the base class as the reason the index is valid.

A test should open Layout Lines with nothing current and check that Add Copy and Modify/Show report CanExecute false. It should then select an entry, check that both report true, and check that Add Copy produces a copy under a fresh default name.